Many source files in the Creator node code carry `using` directives for namespaces they no longer reference, such as `HtmlToXaml`, `WindowsFormsApp1` and `Norvivex.Creator.Actions`. This clutters the headers, produces IDE warnings and hides the real dependencies. The build and behaviour must stay the same.

This file in `Norvivex.Creator.Nodes` imports `HtmlToXaml`, `Norvivex.Creator.Nodes.Uci`, `Norvivex.Creator.PanelObjects.ActionPanels`, `Norvivex.Creator.Actions` and `WindowsFormsApp1`. Nothing in the file appears to use a type from these namespaces. `WindowsFormsApp1` in particular looks like a leftover whose purpose is unclear. I plan to drop those five directives and keep the ones still in use, including `System.Windows.Forms`, `System.Windows` and the `PanelObjects.ParameterSets` import. I'm choosing to delete the directives outright rather than alias or fully qualify anything, because no type is resolved through them.

The main risk is ambiguity. Removing an import can change how a simple name binds, for example when a type exists both in `Norvivex.Creator.Actions` and in a namespace that stays. Extension methods that come only from a removed namespace would also stop resolving. Other files in the project get the same cleanup. The check I need is a clean compile of the whole solution with no new errors and no changed overload or extension-method resolution. Ideally the analyzer reports zero unnecessary-using warnings afterwards.